In the XP curve, the local named `maxLevel` does not hold the max level. It holds `MaxLevel − 1`, the level from which every step costs `LastLevelXp`. Anyone reading `XpToNextLevel` can easily misread the interpolation. The name should say what the value is, and the curve must give the same results as before.

`XpToNextLevel` computes `Math.Max(1, pacing.MaxLevel - 1)` and stores it as `maxLevel`. Any level at or past that value returns `LastLevelXp`. Below it, the cost is a linear step from `FirstLevelXp`, scaled by `(level - 1)` over that value minus one, with integer division. Calling this value `maxLevel` right next to `pacing.MaxLevel` suggests the two are the same thing, when they are one apart. I am renaming it to `lastStepLevel` in both the early return and the divisor. I am not changing the arithmetic, and I am leaving the comment's worked example as it is. That way the rename is purely cosmetic. The same cleanup of misleading or cryptic names is happening in other files too.

Nothing else in this method needs to change. A test should pin the current outputs so the rename provably changes nothing. It should check the comment's example: MaxLevel 11, FirstLevelXp 100, LastLevelXp 1000 and level 4 give 400. It should check that any level from `MaxLevel − 1` upward returns `LastLevelXp`. It should also cover the edge where MaxLevel is 1 or 2, so the clamp makes the threshold 1. There, level 1 and above returns `LastLevelXp`, and level 0 falls through to `FirstLevelXp`.